When the host builds the settings window, its language picker gets Apply, Reset and Back buttons of its own, separate from the window's. So pressing the window's Apply does not commit the chosen language, and Back does not undo a previewed one. The picker and the window should share one set of those buttons.

Scenes holds tables keyed by "Class.field" that steer how a prefab's references get filled. Examples are PartsBeside for a trigger's listeners and HiddenParts for objects kept inactive. Nothing in those tables says that a field on a child component should point at the very same object as a field on its owner. So LanguageSelectionView.applyButton, resetButton and backButton each get a fresh Button from Make, while SettingsWindow gets different ones. A test that clicks the settings window's applyButton and expects "pl" in PlayerPrefs then fails, because the picker never hears that click.

I'm adding an OwnersParts map from the part's field to the owner's "Class.field". The builder can look it up, find the owner component on owner.parent, and reuse the owner's value. If that value is still empty, the builder makes one and writes it back to both, so the order of construction doesn't matter. The builder has to walk base types when it looks up the field. The test should press the window's Apply and check the stored language. It should then preview English and press Back, and the label should still read "Język".